The problem report no longer builds: the per-track summary, which totals the flux transitions over all captured revolutions, still uses an old element name of the revolution data. The report must build again and keep showing the same counts, because users attach it when a disk fails.

Right now the per-track info line in ProblemReport totals `r.shifts.Length` over all revolutions in `revs`. It prints that total with the revolution count and the RPM, which comes from `tr.RevolutionSeconds`. The revolution tuple's element is probably now called `dat` elsewhere in the project. Other files are getting the same kind of cleanup at the same time, such as `RawTracks` moving to `Data`/`Speed` and `Facts` being matched by `Key`. So this reference stops compiling. I'll follow the new name and not add an alias or restore the old one, because a second name for the same array would just drift again.

I still need to check that `dat` holds one entry per flux transition, as `shifts` did. Otherwise the "Flusswechsel" figure would quietly change meaning. Nothing else in the block changes. The capture dictionary key stays `t * 2 + h`, and tracks with no revolutions are still left out of `capture` but still get an info line. A test should build a report for a known capture and pin that the line reads the summed length across all revolutions, with the right revolution count.